The slime bolt part is hard to read because of its one-letter and placeholder local names. D holds the damage dice string, O is each actor the bolt hits, and C2 is the candidate next cell during the random walk. There is also a Count variable that is incremented but never read. Other parts across the project are getting the same readability pass. This file should read as clearly as the rest, with no change in behaviour: the same damage per difficulty, the same targets and the same walk.

Right now the bolt fills ActiveTargets through SlimeBolt. It sets D to EasyDamage, then replaces it with EasyDamage, HardDamage or SavageDamage when Rules.GetDifficulty() returns "Easy", "Hard" or "Savage". It then subtracts Rules.Roll(D) from each actor's Combat health, rolling separately for each target. In the walk, each step adds C to Path. It then tries the directions in Dirs and moves to the first neighbour that is non-null, walkable and not already in Path. It stops early if none fits, and otherwise decrements Length. Count is set to zero and incremented each step, but nothing reads it, so it is dead.

The plan is to rename only: D becomes DamageDice, O becomes Target, C2 becomes NextCell. I also delete Count and its increment. I'm keeping the three separate ifs and the fallback to EasyDamage exactly as they are, even though an else-if chain or a switch is tempting. Reshaping the difficulty logic would be a behaviour-adjacent edit in what is meant to be a pure cleanup. The comment about the fallback still describes the code accurately. I'm keeping C as the walking cell because it is the method parameter and the rest of the body uses it. Renaming it widens the edit for little gain.

Before deleting Count I need to confirm nothing later in the method reads it. The no-draw check for a one-cell walk probably relies on Path rather than Count, but I'll verify. A test should pin down that damage still varies with difficulty and defaults to EasyDamage for unknown names. It should also check that every target is damaged once and that the walk never revisits a cell.